The combat victory window hardcodes the number of reward rows as a bare 4. It appears where the soft-currency and XP animations start after combat, in the loop that resets per-row state after a purchase, and where the animations restart. This magic number is easy to miss if the slot count changes, so the count should be defined once and shared.

Right now CombatVictoryWindowController passes the literal 4 as the upper bound to AnimateSoftCurrency and AnimateXpBar in the setup path and again after a purchase. The for loop that resets the count-up flags for each reward row also runs while i < 4. All of these mean the number of reward slots, but nothing ties them together. If one is edited and another is missed, animations and flag resets fall out of step with the rows on screen. I'm replacing each literal with a named constant, REWARD_SLOTS. Its value stays 4, so behaviour is unchanged. The same kind of cleanup is happening elsewhere, where raw indices become CombatEnums.Direction and a raw 0 becomes CurrencyType.SoftCurrency.

I still need to check whether the arrays or UI lists backing these rows are sized to match, ideally from the same constant. Where they exist I could derive the bound from their length, but the coroutines take plain integer ranges, so one constant is simplest. A test should confirm that every reward row animates, and that after a purchase all row flags reset and the count-up reruns for each slot.